In an online game the client's orders never properly reach the host, and the host's result never properly comes back to the client. The host calculates each turn, but not with what the client decided: where its units were placed in setup, their stances, waypoints, targets, and which vehicles or buildings they occupy. Afterwards the client's units keep stale waypoints and occupancy, and in real-time play changes the client makes during play are not passed on either. Both sides should play the same battle, with the client's orders honoured by the host and the host's outcome reflected on the client.

Today the client sends almost nothing the host can use. The host's handler for OrdersMessage adds one waypoint per message, and nothing on the client side sends a full picture of a unit's orders. The returning SimResultsMessage only updates turnsRemaining, and the TurnCalculatedMessage handler plays the turn record, applies surrender and begins playback. The per-unit statuses and occupations the host already packs into its results are ignored. So the client's units never learn how far along their waypoints they got, or that they boarded a vehicle or entered a building.

I want one place on the client that builds each local unit's full orders and sends them to the host. That covers stance, placement during setup, the waypoints from the current index onward, the ordered target element or building, the target position, and the occupied vehicle or building. I will call it at the end of the orders phase, both on the realtime path and the turn-based path, before AllTurnOrdersMessage goes out. In real time I will also call it every frame, but send only what changed. Rather than hooking every UI action that edits orders, I will serialize a unit's messages, keep the bytes per Element, and resend only when they differ. That keeps change detection in one spot. The host and offline play return early.

Sending waypoints from CurrentWaypointIndex onward means the host's index counts from the client's current one. The host can then report back a plain count of how many to advance. A unit with no waypoints left gets -1, meaning "past the last", and the client then advances until none remain. The loop has to stop when NumberOfWaypoints reaches zero, so a bad count can't spin forever. Element needs to expose its waypoints as an enumerable for this. Placement only makes sense in setup, so outside setup I send -1 coordinates, and the host repositions only when LocationX is positive. That relies on real positions having positive X, which I should confirm for the maps. Repositioning also broadcasts HandleManuallyRepositioned so dependent components follow.

Occupancy needs its own message and a helper used on both sides. The helper takes a vehicle id and a building id, where 0 means none. It disembarks from the old vehicle before embarking the new one, and it occupies or unoccupies the building only when the building actually differs. On the client, I apply results to every active element, and a unit absent from ElementOccupations is taken out of whatever it occupied. The turn-calculated path must apply the embedded SimResultsMsg too, before surrender and playback.

The host's AllTurnOrdersMessage handler currently moves to Calculation when HasLocalPlayerOrdered is true. I will tie it to the phase actually being WaitingForNetwork instead. Probably the flag can stay true outside the moment we are waiting, for example in real-time play, and a late message should not jump the phase.

A test should pin down several things. The host should end up with the client's placement, waypoints, targets, stance and occupancy after the orders phase. After a turn, the client's waypoint list should be trimmed by the reported index, and fully cleared for -1. In real time, an unchanged unit should produce no further traffic, and an edited one should be resent once. The host should not enter Calculation unless it is waiting for the network.